Host certificates that standard OpenSSH tooling issues are often rejected. A CA signature made with rsa-sha2-256 or rsa-sha2-512 fails to verify, because it is always checked as SHA-1. A certificate whose valid-before field means "no expiry" is read as a negative time. Separately, ssh-ed448 is offered for key type 4 even when the stored key is not ed448. These certificates and keys should be accepted or offered correctly.

When the certificate is parsed, validBefore comes from a 64-bit read into a signed long. A "forever" certificate carries the all-ones value, which arrives as a negative number, so any comparison against the current time treats it as already expired. I map any negative validBefore to long.MaxValue right after the read, before the rest of the parsing. The CA signature blob's algorithm name is currently read and thrown away, and CryptoHelper.VerifyData is always called with "SHA1". I keep that name and choose SHA256 for "rsa-sha2-256", SHA512 for "rsa-sha2-512", and fall back to SHA1 otherwise, so legacy ssh-rsa signatures still verify as they do today. Tests should cover a certificate signed with each of the three RSA algorithms, an all-ones validBefore being accepted, and a changed signedData still failing with "Failed to verify signed host key."

In the host key algorithm selection, the branch for _IQb() == 4 returns ssh-ed448 for any key of that type. That type probably covers more than one EdDSA variant. The branch now also requires the first string in the key blob, read through _eXb(_p0b()), to be "ssh-ed448", so another key of that type is not advertised under the wrong name. What it falls through to in that case still needs a look. A test should check that an ed448 key still gets "ssh-ed448" and that a different type-4 key does not.